The retail state enum still uses Chinese identifiers such as the locked member, so code comparing against it is hard to read and maintain. The members should get English names, and every reference needs updating so the project builds and lock detection behaves as before.

In this form, btnEnter_Click checks whether RetailVar.RetailCurrState differs from the locked state before it goes on to handle input. That check names the enum member by its Chinese identifier, and the enum is being moved to English member names such as Locked, Wait, InputDisplay and BuyBack. So the comparison has to use RetailState.Locked. The logic stays the same: only the name changes, and the branch that runs when the form is not locked is untouched. While I am in this file I also remove the usings it does not need, namely System.ComponentModel, System.Drawing, System.Data and Calmebex.PosBLL. RetailVar probably still resolves through other references, but I should confirm the file compiles without PosBLL.

Other files need the same rename. One of them now shows state labels, and there the Chinese text belongs in display strings instead of identifiers. A test should check that in the locked state, pressing Enter does not process input, and that it does in every other state.